In the report setup code, one integer local is reused to hold the results of several COUNT queries. It counts linked documents in each direction, charge slips on the document itself, and charge slips on receipt lines. Its name says it is about links to the document, which is wrong for most of those uses, and that makes the visibility logic harder to read and check. I want the variable to have a name that fits all of its uses. The behaviour must stay exactly the same. No report output, section visibility or query should change.

Today the method declares `hasLinksToDocument` as an int set to 0. Inside the `PrintLinkedDocuments` branch it is assigned a COUNT of Links rows where `DocumentIdLeft` matches, and that drives `subLinkedDocumentsRight.Visible`. It is then assigned a COUNT where `DocumentIdRight` matches, which drives `subLinkedDocumentsLeft.Visible`. Later, outside that branch, the same variable holds a COUNT of Documents rows with a non-empty ChargeSlip, which sets `ChargeSlipSection.Visible`, and then a COUNT of ReceiptLines with a non-empty ChargeSlip, which sets `subChargeSlipReceiptLines.Visible`. The name only fits the first two uses. The existing comment even has to explain that the counter is "reused" for charge slips. The name is misleading, not the logic.

I am renaming it to `count` and keeping a single reused variable. I considered splitting it into four well-named locals, such as one per query. That would change the structure more than this task needs, and the queries already show which count each visibility flag comes from. A neutral name fits every assignment and keeps the change small and mechanical. The declaration stays outside the `if`, because the charge-slip assignments after the branch still need it in scope. All queries, comparisons against zero and visibility assignments keep their exact text apart from the identifier. That includes the SQL strings, such as the missing space after "AS N" in the receipt-lines query, which SQL Server probably tolerates because the next fragment begins with a space.

The variable is local, so no other code should need to change. I still need to search the method for any other use of `hasLinksToDocument`, including the else branch and the region between the two hunks, so that every use is renamed and the build succeeds. No new test is strictly needed. If report tests exist, they should confirm that each of the four subreports or sections is visible when its count is non-zero and hidden when it is zero, both before and after the rename.